The curve setup in TargetCurveMover is a bit messy. A local named vNarmal is misspelled, and the midpoint vPoint is zeroed and then overwritten on the next line. Tidy this so the control-point math reads clearly, with no change in how the curve bends.

When the path is built, the mover takes the midpoint between getPos and m_target. It then crosses the travel axis with Vector3.down to get a horizontal perpendicular, and crosses again to get the bend direction vCurve, which is scaled by 2.0f. The midpoint local is declared as Vector3.zero and then immediately replaced, so the first assignment does nothing. The perpendicular is spelled vNarmal, which hides its meaning as a normal. I will declare vPoint with its midpoint value directly and rename vNarmal to vNormal at its declaration and at both uses.

Neither edit affects the numbers. The cross products, the axis normalization and the 2.0f scale stay as they are. Both names are locals, so nothing outside this method needs updating. A test should pin down that the generated m_path points for a given start and target match what they were before, including the degenerate case where the travel axis is vertical and the cross product collapses.